The grapple crashes with null reference errors when its head object is destroyed while the grapple is in use, for example when the head is attached to something or is on its way back to the hand. Once that happens the grapple can get stuck and stop working. The grapple should cope with a missing head. If the head disappears while attached, the grapple should let go and return to its normal retract-then-idle flow without throwing. Retracting should also work when there is no head left to pull back.

In the Attached state the update checks only whether `grappleJoint.connectedBody` is null before calling `RetractGrapple`. The Retracting state reads `currentGrappleHead.transform.position` and fetches its Rigidbody straight away. It checks `currentGrappleHead == null` only afterwards, and that check is what sends the state back to Idle. `RetractGrapple` itself assumes a head exists: it sets `isSticky`, calls `LetGo`, and adds a velocity change toward the hand through the head's Rigidbody. Its doc comment even says it needs a current head.

So if the head is destroyed, every one of those dereferences throws. The Unity null comparison on a destroyed object returns true, but member access fails. In Retracting, the exception hits before the null check that would return the grapple to Idle, so that recovery path is never reached. In Attached, a missing head goes unnoticed while the connected body is still alive.

I don't want to add a separate teardown path for a missing head. I'd rather route that case into the flow that already exists. In Attached I widen the condition so a missing head also calls `RetractGrapple`. Inside `RetractGrapple`, the head-specific work (unsticking, `LetGo`, and the impulse toward the hand) goes behind null checks. Destroying `grappleJoint` stays unconditional apart from its own existing check. The state is still set to Retracting. In Retracting, the force work goes inside a null guard, and the existing check that follows then moves the state to Idle in the same update. This keeps one exit path for every case and reuses the null check that is already there. I also update the doc comment to say that with no head, only the joint is dropped.

Edge cases come next. The head can vanish between frames, which the per-frame checks cover. If `RetractGrapple` is called with no head, it still destroys the joint and enters Retracting, which then settles to Idle. Whether other callers of `RetractGrapple`, or other states such as shooting, also touch the head without a check still needs a look. I'm only hardening the paths here.

A test should destroy the head while the grapple is attached and confirm that no exception occurs, the joint is destroyed, and the state moves through Retracting to Idle. Another should destroy the head mid-retract and check that the grapple reaches Idle cleanly. A third should call `RetractGrapple` with no head and confirm it doesn't throw. Finally, the normal retract with a live head should still apply the same forces as before.